The coop autorun test expects the host log to announce walking "through the door to Node1" and expects each bot to go after an enemy whose name starts with "Enemy". The autorun room is changing: that door step no longer happens, and the room's enemy is now a soldier. The test should check what the autorun now actually does, so it keeps guarding the behaviour instead of failing on stale expectations.

Right now TheAutorunWalksThroughARoomWithTheBotAndLogsItsSteps takes three step strings. For each one it finds the index of "[CoopTest] autorun: " plus the step in pair.HostLog, requires every index to be found, and requires them in order. It also checks the guest log for the bot's door vote. Then it looks in both HostTrace and GuestTrace for a "bot-reach" entry whose Name starts with "Enemy". With the reworked autorun the host no longer logs passing through the door to Node1 before its bot votes, and the enemy in the room is named as a soldier. So both the middle step and the "Enemy" prefix are stale.

I drop the Node1 step and keep the other two in order. The ordering check still makes sense with two entries. I change the prefix in both trace checks to "Soldier". I could loosen the name check to any bot-reach entry, but that would stop the test from proving the bot went after the room's enemy. The guest-log check stays as it is. I should confirm that the autorun code in the other files really spawns a name starting with "Soldier" and no longer logs the Node1 step.